Each FormScripts panel keeps its own list of Python interpreters. When the interpreters dialog changes that list, other open script panels and the archive installer can keep using an old list. We want every panel to see the same, current set of interpreters.

Today pyInterpreters is an instance field. The interpreter dialog handler reloads it with FormScripts.LoadPyInterpreters() and passes it to codeExplorer.LoadInterpreterAsync. Header lookup goes through this.pyInterpreters, matching ScriptFile.ExtractHeaderValue(header) against each PyInterpreter.Key. The pyiInstaller is also built from the same instance field. So after a reload, only the panel that opened the dialog sees the new list. Any other FormScripts instance still resolves headers against a stale list. I plan to make pyInterpreters a static member of FormScripts and reference it as FormScripts.pyInterpreters everywhere. One list then serves all instances, and the existing static loader fits that shape. The alternative is to push a reload into every open panel, but that would need a registry of panels.

The declaration and its first initialization still need to be checked. Initializing inside an instance constructor would reload the shared list on every construction. That needs a look, as does any code that reads the list before it is loaded. Reading and writing happen on the UI thread as far as I can tell, but LoadInterpreterAsync probably iterates the list off-thread, so replacing the reference instead of mutating it in place matters. A test should open two panels, change the interpreters through one, and confirm the other resolves a header key to the new PyInterpreter.